Some comments in the overlay window code no longer describe what the code does. The spring-animation setter points to a SetTarget argument by a name it no longer has. The comment before StepNavRow still talks about a tab-strip slide that follows the button's on-screen position, but that step now runs the nav row's dots-to-icons transition. A few spots also keep one-use locals, or give a list of neck outlines a name that suggests single points. Please tidy these so the code reads accurately, with no change in behavior.

This is a cleanup with no behavior change. The spring-animation property setter stores `_springAnimation` and then has a comment saying that live transitions read the flag through SetTarget's `skipMorph` argument. That parameter now goes by `reducedMotion`, so the comment sends readers looking for a name that is no longer there. I'll change it to match, and check SetTarget's signature to confirm the name. In the per-frame tick, the comment above `StepNavRow(dt)` explains a tab-strip slide that depends on the button's actual screen position. What StepNavRow drives now is the nav row's dots-to-icons run on the frame clock, so I'll say that.

There are a few small readability fixes too. In the geometry update, `measuredWidth` and `measuredHeight` each exist only to pass `IslandSurface.Width` and `IslandSurface.Height` into `Sanitize`, so I'll pass them straight in. `IslandSurface.Width` and `IslandSurface.Height` are read once each either way, and the fallbacks stay `_morph.Current.Width` and `_morph.Current.Height`. In the floating-position code, `current` is only used for `.Height` in the DrawGoo call, so `_morph.Current.Height` can go inline. It is still read at the same point, after the margin is set and before SetTopmost, so the order doesn't change.

In DrawGoo, the result of `GooBridge.Neck` is named `points`, but each element is a full outline that gets passed to `CreateOutline`. I'll rename it to `outlines` so the `i >= outlines.Count` check and the indexing show that each neck path gets one outline. The loop logic stays the same. A neck with no matching outline is collapsed, so a fully torn bridge still shows nothing, and both `GooNeck1` and `GooNeck2` keep their existing handling.

Nothing outside this file needs to change, because no public names move. Tests don't need new assertions. Any existing coverage of the goo bridge or the morph geometry should pass unchanged. If I want a check, it would be that the island size still falls back to the morph's current size when the surface width or height isn't usable, and that a torn bridge collapses both necks.